In the girls battle lobby's deck change popup, the test host can only move through the deck carousel by clicking the arrow buttons. Players flick the carousel to switch decks, so the host should also accept a flick on the popup's deck scroll and turn it, letting tests follow what players actually do.

GirlsBattleSelect builds the lobby from the GirlsBattleSelectUnit prefab. Today it only wires an opponent row so the row acts as its own select button. It does nothing to the deck change popup. The self deck carousel under the popup's selfDeckController has no flick handling, so a flick sent to mainScroll probably does nothing. The battle test therefore uses the arrowLeft click to go from "Second Team" to the other deck.

My plan is to go from the unit's deckChangePopupController field to its selfDeckController, then to mainScroll, and add a BattleCommon.FlickController to that object. I use the same Get reflection helpers that the row wiring uses, rather than hard-coding a path lookup. I should still check that FlickController finds the carousel by itself without extra fields set, as the row's controller needed buttonSelect set. The test should flick mainScroll "right" where it used to click arrowLeft. It should then press OK, check that the popup closes, and confirm that the deck change takes effect just as it did with the arrow.